The generated model classes in EvteTo.Bindings.Vcf.Installer.Model refer to System types with unqualified names. If a consumer's project, or the bindings themselves, contain a namespace or type called System, those names resolve to it and the generated code stops compiling. Every reference to a framework type in these models needs to resolve to the real System namespace, whatever other namespaces exist.

The model files open with plain `using System;`, `using System.Collections.Generic;`, `using System.Runtime.Serialization;` and similar directives. Inside the class they also name types such as `System.Dynamic.ExpandoObject` for the cached `AdditionalProperties` value and its `ToObject<...>` call. Name lookup starts inside `EvteTo.Bindings.Vcf.Installer.Model` and moves outward. So any nested or neighbouring `System` namespace or type would take priority over the framework one. Some sibling models already work around this with a `using System = global::System;` alias. That gives two styles, and the alias itself changes what `System` means for everything else in the file.

I will prefix every `System` using directive and every fully qualified framework reference with `global::`. In the alias-style files I will drop the alias, because every reference becomes explicit and the alias has nothing left to do. I will not rename namespaces or depend on the alias, since the alias can clash with a user-defined `System`. This affects attributes, `IEquatable<T>`, generic `List<T>` fields and the expando cache across all the model files. A good test adds a dummy `System` namespace under `EvteTo` or the model namespace and checks that the models still compile and round-trip JSON, including extension data reaching `AdditionalProperties`.